When a segment's year is processed with no projects defined, or when its link alternative has no construction entries, the capital-works costs at the end of the routine are never added. They should be added in every case, because otherwise the cost totals come out understated for those segments.

Today, after the routine clears `SEGMNT_ICONSW` up to `_MaintenanceActivityConstructionIndex`, it returns early if `PROJ_NPROJ` is zero or if `LNKALT_NCSTST[Modelling_LinkAlternativeIdx]` is zero. The existing comment says plainly that these returns also skip the capital-works block at the end, the one guarded by `LNKALT_NCAPST`. So capital costs are only charged when both projects and construction entries exist. That ties two unrelated things together: capital works have their own count and list (`LNKALT_NCAPST`, `LNKALT_LCAPST`) and should not depend on construction starts.

I could pull the capital-works block into its own method and call it before each return. I prefer a single label in front of that block with the two returns turned into jumps to it. That keeps one path into the block and leaves the project loop alone, and it fits the goto-heavy style this routine already uses. The capital block still checks `LNKALT_NCAPST` itself, so an alternative with no capital entries is still a no-op. I also need to correct the comment. A test should cover a segment with zero projects and a nonzero capital count, and an alternative with no construction entries but with capital entries, and check that the capital costs now show up in both.